Two of the drawing routines place the chart origin 20 pixels from the left and bottom edges, with that margin written into each call. If the configured left or bottom margin is set to anything else, these drawings no longer line up with the rest of the chart. Both routines should follow the configured margins.

Both routines start a graphics container, move the origin with TranslateTransform(20, bmp.Height - 20), and then flip the Y axis with ScaleTransform(1, -1) so that Y grows upward. The literal 20 appears twice in each call, once for the left margin and once for the bottom margin. The comment above each call also says "(20, height - 20)". So anything drawn after this transform sits on a fixed 20-pixel margin, whatever the offLeft and offDown values hold. These names are probably already declared and used elsewhere in this file, because nothing else in the project changes along with this.

I'm replacing the first argument with offLeft and the subtraction with bmp.Height - offDown in both routines, and updating the comments to match. I'm not adding a helper for the shared translate-and-flip setup, since that would be a wider refactor than this fix needs. The Y-axis flip and the container handling stay as they are. I should check whether any other drawing code in the file still uses a hardcoded 20. A test should set the margins to values other than 20 and confirm that both routines put their origin at (offLeft, height - offDown).